In BackgroundGravityAnimation, the parameter of makeSprite is named _pos even though it holds a TweenPosition. A local Vector3 named pos is also declared further down, so the code reads confusingly. Rename the parameter so its role as a tween is clear. Behaviour should stay identical.

makeSprite takes a TweenPosition parameter called _pos. When it is null, the method adds a new "m4_m6_center" sprite through NGUITools, sets its width, and gives it depth -1. Otherwise it reuses the UISprite on the tween's cached transform. A little later the method declares a Vector3 pos from GameManager.Instance.getTileAreaPosition(). That means _pos (a tween) and pos (a vector) sit next to each other with nearly the same name and unrelated meanings, which is easy to misread.

I'll rename the parameter to _tween and update its two uses: the null check and the cachedTransform lookup. This is a pure rename, so there is no logic to test. Callers pass the argument by position, which probably means they need no change, but a quick search for named-argument calls is worth it. I'm leaving the local pos alone, because the parameter is the misleading name. The check is simply that it compiles and both paths behave as they did before.